Several picker and switch handlers in the views read their values back from named controls instead of from the event arguments or the sender. Because of this they depend on specific fields and may pick up a stale value. The handlers should take the new value straight from the event so they stay correct and easy to reuse.

Right now OnDateSelected assigns ViewModel.ActionDate from startDatePicker.Date, popUpSwitch_Toggled sets ViewModel.PopUp from popUpSwitch.IsToggled, and timePicker_PropertyChanged reads timePicker.Time. Each handler is tied to one named field even though the event or its sender already carries the value. DateChangedEventArgs has NewDate and ToggledEventArgs has Value, so I'll use e.NewDate and e.Value. PropertyChangedEventArgs carries no time, so for the time handler I'll cast the sender to TimePicker. That cast assumes the handler is only wired to TimePicker controls, which the XAML probably confirms and I should check. The time handler still only stores the time in a local it never uses, so its behaviour doesn't change.

A sibling view has the same handlers, plus closedDatePicker_DateSelected and closedTimePicker_PropertyChanged, and those need the same treatment so the two views stay consistent. A test should raise DateSelected and Toggled and assert that the view model gets the event's new value.